The page-geometry helpers in the printing code (DrawPageBackground, GetPrintableArea and GetPrintableBounds) all name their working rectangle `rectangleF`. That name only repeats the type and says nothing about what the value is. The code already has to explain itself in comments about landscape swapping, the Mono fallback and truncation, so a name that says nothing adds to the reading load. Please give this local a name that says what it holds, the page's printable area, in all three methods. Behaviour must stay exactly the same. It is a readability cleanup only.

Each of the three helpers declares a local RectangleF called `rectangleF`. DrawPageBackground builds it from PrintableArea, swapping X with Y and Width with Height when the page is landscape. It then fills the bounds light gray and that rectangle white. GetPrintableArea does the same swap. First, though, it falls back to the full PaperSize when PrintableArea is empty, the Mono case. It then zeroes X and Y unless keepOffset is set. GetPrintableBounds takes that result and truncates each component to int. In every case the local holds the printable area, oriented for the page, so `area` is the honest name.

I'm choosing `area` over something longer like `printableRect` or `orientedArea`. The source value is already called `printableArea`, and a second name built on "printable" would be too easy to confuse with it in the same few lines. Short and distinct works better here. I'm also not pulling the repeated swap logic out into a shared helper. That would change structure, and the request is only about naming. The duplicate landscape branch in DrawPageBackground stays as it is. One thing does differ there: DrawPageBackground has no empty-area fallback. I'm leaving that difference alone too.

The rename is local to each method body. There are no fields, parameters or public signatures involved, so no callers need to change. I need to catch every use, though. That means the declaration in each method, and both branch assignments in DrawPageBackground and GetPrintableArea. In GetPrintableArea it also covers the `X=0f` and `Y=0f` assignments and the return. In GetPrintableBounds it covers the four property reads in the Rectangle constructor. One missed reference would fail to compile, so the compiler gives me a full check. `area` doesn't clash with any existing local or parameter in these methods. The parameters are `g`, `bounds` and `keepOffset`, and the other local is `printableArea`.

No new test is strictly needed, since nothing should change. If coverage exists, the useful checks are these. GetPrintableArea should return the swapped rectangle for landscape pages. With keepOffset false it should start at 0,0. With an empty PrintableArea it should fall back to the paper size. GetPrintableBounds should truncate fractional values toward zero. These results should be the same before and after the rename.